On flappy levels the craft gets only a short grace period when it first slows below the fail speed. If it speeds up again and then slows down, the halt countdown refills to the full duration. That makes flappy halts far more forgiving the second time. The refill should give the same short flappy allowance again.

In FirstPersonController, while isMoving, dropping below failSpeed sets isHalting. Climbing back above failSpeed clears isHalting and resets haltTime to haltDuration. That reset ignores flappy levels. Start apparently gives flappy levels only 30% of haltDuration, so any halt after the first gets the full non-flappy allowance. The fix is to refill with the same rule Start uses: 0.3f*haltDuration when objectives.isFlappy, otherwise haltDuration. I'll also update the comment above the block so it says this. I'm copying the rule rather than moving it into a shared helper to keep the change small. I should still check that Start really uses exactly that factor, so the two don't drift apart.

The test in PlayRuleTests loads "Leaderboard Level", which I'm assuming is flappy. It holds the velocity's z at 2, then 20, then 2, ten frames each, so the craft halts, recovers and halts again. After 15 more frames the craft should be dead with DeathReasonLabel reading "stopped". With the old full refill it probably would still be alive.